The third-party interface code, including the KeDong upload handler, is full of explicit casts and `as` conversions that only repeat types the compiler already knows. Examples are casts of the context's search parameters to a dictionary interface, of the global `His` object to its own type, of upload data to `Dictionary<string, object>`, and of a response exception to `Exception`. They make simple lookups hard to read and can hide real type mismatches. The code should read plainly, with only the conversions that are actually needed, and behave exactly as it does today.

In this handler, every access to `context.SearchParams` is wrapped in `(IDictionary<string, object>)` before the null-coalescing, `TryGetValue` or null-conditional indexer. That happens when building `searchParams`, when reading `RecordType` into `map["RECORD_TYPE"]`, and when filling `dbData["SearchParams_PrescriptionType"]` for the Fee, Prescription and Recipedetail tables. The result of `data.ToUploadData(context.BaseTable, true)` is cast to `Dictionary<string, object>` before `DbDataConvert.ParseCamelCase(..., '_')`, and `response.Exception` passes through `as Exception` before it goes into `context.Exception`. Other interface files repeat the same pattern on `His.Common.His.his`, `context.SourceData`, `requestV2.Data` and dynamic `as` casts.

These conversions probably add nothing because the declared types already match. I plan to drop them and let the declared types carry the code. I won't add helper wrappers or extension methods for the lookups. That would only move the noise somewhere else, and the direct member access is already as short as it gets.

The edge cases decide whether this is truly behaviour-neutral. The null-conditional forms (`?.TryGetValue`, `?[...]`) still short-circuit to null when `SearchParams` is null. The plain indexer still throws when a key such as `PrescriptionType` or `ClinicType` is missing, just as it did before. For the `??` fallback, `searchParams` now takes the declared type of `SearchParams` instead of `IDictionary`. I need to check that later uses in that method still compile. The riskier spots are the two conversions that can fail at runtime. The cast on `ToUploadData` throws today if the object returned is not a `Dictionary`. Without the cast, the code relies on the declared return type being something `ParseCamelCase` accepts. I need to check that signature and any overrides. The comment above that call still talks about a cast, so its wording is worth a look too. Similarly, `as Exception` turns a non-Exception value into null. Dropping it only compiles, and only preserves behaviour, if `response.Exception` is already declared as `Exception` or a type derived from it.

A test should pin down what must not move. `RECORD_TYPE` should get the `RecordType` search parameter when it is present and null when the parameters are null. `SearchParams_PrescriptionType` should keep its per-table mapping, raw for Fee and stringified for the other two. `ParseCamelCase` output for upload data with underscored keys should be identical. On validation failure, `context.Exception` should get the response's exception and `IsCancel` should be set.